The query widget names that identify the trade, position, order and stock-option panels are a mix of Chinese words and inconsistent English labels, some ending in "Window" and some with no suffix. This makes them hard to search, type and read alongside the rest of the code. I want every query widget name to use one consistent English naming pattern, with the panels behaving exactly as they do today.

The trade query control uses QueryConfigsManager.QueryWidgetName.成交 in three places. It compares widgetConfigKey against the name's ToString() in IsDiyWidget. It passes the name to UpdateDataGridColumnConfigs before InitDataGrid builds the grid. It passes it again to SetValue when the sort column is saved. The position, order and two stock-option controls follow the same pattern with 持仓, OrderWindow, stockOption and StockOptionPosition. I am giving all five the same English form with a common Widget suffix. This is purely a rename of the enum members inside QueryConfigsManager, plus every reference to them. No call changes arguments or order.

The risk is that ToString() on these members returns a new string. IsDiyWidget depends on that string matching whatever configKey the control is built with, and UpdateDataGridColumnConfigs and SetValue probably use it to find the saved XML node. So I still need to check where each control is created. If the standard configKey comes from the enum's ToString(), it follows the rename automatically. If it is hard-coded somewhere, or read back from existing user config files under the old name, the standard panel would start being treated as a DIY widget and could lose its saved columns and sort order. That may need a fallback that maps the old keys to the new ones. A test should confirm that a standard panel still reports IsDiyWidget as false, and that settings saved before the rename still load afterwards.